Stopping one event on an audio object also drops every other pending, queued and active request on that object. Their callbacks are silently cleared, so listeners never learn the request will not play. Stopping an event should only cancel that event's requests, and callers waiting on a dropped request should be told it was abandoned.

Today the pending-request list's RemoveIf matches only on the audio object's ID and the IsRequestFromAudioObject predicate. RemoveEventFromRequestQueue has an eventID, but it uses it nowhere. So every request on that object is removed from the pending, queued and active lists, and pending ones get their Callbacks.Clear()ed. Other events on the same object vanish, and their callbacks never fire. I'm adding an optional eventID parameter that defaults to WwiseShortID.None, meaning "any event". Existing object-wide callers keep working unchanged, and RemoveEventFromRequestQueue can pass the real ID. The queued and active lists take lambdas, so they just gain a request.Event == eventID check.

Rather than clearing the callbacks, I'll add an AbandonCallbacks helper that calls Abandon on each one, so subscribers hear about the drop. The stop path should also prune the requests made this frame and call RemoveEventFromRequestQueue. A test should post two events on one object, stop one, and check that the other still plays and that the stopped one's callbacks are abandoned.